Incremental sync does not carry person notes in either direction. A note edited in the tree file never reaches the online tree, and a note edited online never comes into the file. Notes should sync both ways like facts. Where only one side edited a note, that edit must survive even when the same sync raises conflicts and shows the conflicts dialog.

Now that the comparison yields person notes (a merge note carrying the desktop note's ID, or an add note for new online people), the sync controller's conflict path becomes a problem. When conflicts exist, it shows CreateConflictsDialog and replaces ftmChanges and amtChanges with dialog.FtmProject and dialog.AmtProject. The dialog probably gives a person in a conflict the conflict's note, so a note changed on one side only could be overwritten or dropped if the same person also conflicts on something else.

I would rather not change the dialog. Before opening it, I collect each person in either change set whose Note is set and who has no conflict entry with a note. I keep each pair of person and note, and after the projects are rebuilt I write those notes back. The write-back runs only when the dialog is not cancelled. This relies on the person objects surviving the dialog's project rebuild, which still needs checking. The linked-tree test already covers a note edited on each side, through the change log; a test with a mixed conflict would pin down this path.